When the player changes the language in the options screen, some languages show the wrong flag icon or a wrong or missing label. This affects the US and UK English variants, Brazilian Portuguese and French. Every selectable language should show its proper flag sprite and translated button name, so the options menu looks correct in every locale.

Right now LocaInitializer_LocaChanged builds the sprite name by putting "Language_" in front of the raw language identifier. It builds the label key by putting "mgo_btn_" in front of the lowercased identifier. Some identifiers don't line up with the existing asset and loca names. The English variants and Brazilian Portuguese arrive as "English__United_States_", "English__United_Kingdom_" and "Portuguese__Brazil_", but the sprites are probably named EnglishUS, EnglishUK and Portuguese. French's button key is probably "mgo_btn_france", not "mgo_btn_french".

I'll map these few identifiers to the right names at the two lookup sites and leave the rest untouched. I'm not renaming sprites or loca keys, because the stored "user_language" value has to keep the raw identifier, since it is still written with newLanguage. The label side needs no English mapping, so lowercased keys like "mgo_btn_english__united_states_" are still used as they are. That's worth checking in the loca data.

A test should switch to each of these languages and check the icon's spriteName and the label's text.